Complex values with tiny leftovers from floating-point arithmetic display wrongly. A real or imaginary part such as -0.00000004 shows as "-0.0000000" instead of being treated as zero. The display should show these residues as zero or drop them, so results look clean.

FormatDisplay in ComplexText rounds both parts with Math.Round to 8 places. It then treats anything under 1e-10 as zero, but it prints with the "0.0000000" format, which has only 7 decimals. A part like -4e-8 survives the 8-place rounding and is well above 1e-10, so it is not treated as zero. The 7-decimal format then prints it as "-0.0000000". For the imaginary part, the same value stops the real-only path even though it would print as nothing but zeros. The cause is that the rounding precision and the displayed precision do not match.

I will round to 7 places so the zero check sees exactly what the display would show. I could instead widen the 1e-10 threshold, but that would keep two separate numbers that can drift apart. Matching the rounding to the format is simpler. Rounding a small negative gives negative zero, and that still passes the Math.Abs check, so it shows as "0". I also need to update the comment so it refers to the 7 displayed places.

The branch for a non-zero imaginary part probably still needs a look, to see how it prints a real part that has rounded to zero. Tests should check these cases:
- A real part of -4e-8 alone gives "0".
- An imaginary part of 4e-8 is dropped, leaving only the real part.
- A value of 6e-8 still displays as "0.0000001".